The 3D chart control's source is hard to read because of casts that do nothing. Colour constants and `Font.Color` are cast to `TColor` when assigned to `TColor` targets, and floating-point expressions are wrapped in `(double)(...)` even though they already produce a double. Other units in the project have the same clutter around literals and divisions. This noise hides the casts that actually matter, such as the ones that stop integer division. Please remove the redundant casts without changing any behaviour: every colour, magnification, rotation-matrix value, view angle and scaling factor must stay exactly what it is now.

In this control many expressions carry casts that do no work. Colour assignments cast names such as `clWhite`, `clGray`, `clBlack`, `clSilver`, `clBtnShadow` and `clBtnHighlight` to `TColor`. They appear in `InitGraf`'s brush and pen setup, the colour-scheme switch, the constructor defaults and the `DrawFrame` call. Numeric code wraps already-double results in `(double)(...)`, in `GetMagnify`, the rotation-matrix accessor, the mouse-anchor capture, the zoom clamping, the view-angle updates and the `shox`/`shoy`/`shoz` scaling factors. None of these wrappers changes a value. They only make it harder to tell which conversions matter.

The plan is to drop the outer wrappers and the `TColor` casts on values that are probably already typed as `TColor`. Before I do that, I still need to check how those colour constants and `Font.Color` are declared. If any of them turns out to be an integer, the cast has to stay. Integer literals are a different case. `FColorCubeFrame = (TColor)0x404040` and its neighbours keep their casts, because a raw hex number is not a `TColor`.

The rule I follow is to remove a cast only where the operand is already the target type. The tempting alternative is to strip every `(double)` in sight, but the code itself shows why that would be wrong. In `MAGSCL / (double)FMagnify`, `FMagnify` is an int, and `MAGSCL` may be an integer constant too. Without the inner cast that becomes integer division. The same holds for `FRotMat[...] / (double)ROTMATSCL`, where the comment says the stored value is an integer. In the view-angle formulas the casts on `360 * (MouseAnchorX - X)` and on `Width` each make the division floating point, so the inner casts stay and only the outer wrapper around the sum goes.

The `aw2` line in rotate-and-zoom mode needs the most care. Today it casts the product `(MaxMagnify - MinMagnify) * (MouseAnchorY - Y)` to double and then divides by `(double)(Height)`. If I drop the cast on the product, the divisor is still a double, so the product is promoted before the division. The result is identical whether `MaxMagnify` is a double or an int. Written that way it also matches the plain zoom branch's `aw` line, which has no cast on the product. In the clamps, `aw + FMagAnchor` is already double because `FMagAnchor` is assigned a double. Dropping the wrapper leaves the comparison against `MaxMagnify` and `MinMagnify` unchanged.

The same cleanup applies elsewhere in the project. One unit's `GetScaleCenter` calls `Convert.ToDouble` on a value that is already a double, and its range code divides by `(double) 2.0`. Another holds static arrays whose literals like `(double)0.1` are already doubles. Casts on integer literals such as `(double)1` or `(double)2` can stay, since they don't affect the arrays' values. Those arrays are read together by index, so their order and length must not change.

A test should pin down that results are bit-for-bit the same. `GetMagnify` must return the same value for several `FMagnify` settings. The rotation-matrix accessor must return the same values for indices 1 to 3 and 0 outside that range. Simulated mouse drags in zoom and rotate-and-zoom modes must produce the same `FMagnify` and view angles, including drags that hit the `MaxMagnify` and `MinMagnify` clamps. The default colours and both colour schemes must resolve to the same `TColor` values. The scaling factors must still come out as 1.0 when a coordinate span is below `SmallPosNum`.